Three gamepad and sound problems in the player camera script need fixing. On the map level, pressing b while badges are showing both toggles the badges and opens or closes the pause menu in the same frame, which it should not. The movement sound under-reports horizontal speed: moving diagonally so that x and z velocity have opposite signs can make it go quiet. On a gamepad, the right stick turns the camera twice per frame on the ground outside FPS mode, so the turn rate depends on both scalers at once. Each should behave predictably.

In the pause handling, b is checked on its own and calls activateButton(PAUSEMENU) whenever it is pressed. Then, inside the mapMode branch with showBadges set, the same press also toggles badges. The current comment says plainly that both calls happen in the same frame, so one press opens the pause menu and toggles the badge view together. The comment I am about to write says d on the keyboard is already held back from the pause toggle while badges show. I will confirm that before I lean on it, since matching that behaviour is the point. The smallest fix is to require !showBadges before b reaches PAUSEMENU. That leaves the badge branch below as the only thing b does in that state. I don't want to reorder the branches or add an early return, because the condition states the intent directly. One edge: the guard applies wherever showBadges is true, not only in mapMode. That is probably fine if badges only show on the map level, but I should check.

For the movement sound, velocityMag adds the upward part of y and then Mathf.Abs(velocity.x + velocity.z). That sum is not a speed. With x = 3 and z = -3 it gives zero, so a fast diagonal run can be silent, and a run along one axis reads lower than the same speed on a diagonal. I will replace it with the magnitude of a vector built from x and z with y set to zero. That gives the true horizontal speed, whatever the heading. The rule that only upward y adds sound stays as it is, so falling is still quiet. The maxMag cutoff that follows is unchanged. Diagonals with x and z of opposite sign now read higher than they did, so the sound may saturate a little sooner there, while same-sign diagonals read lower.

For gamepad turning, the code applies the rStick_horz turn with fpsLateralTurnScaler when !fpsControls && jumpOK. It then applies a second turn with nonFpsLateralTurnScaler every frame, whatever the state. On the ground in non-FPS mode the spinner therefore rotates by the sum of both, and tuning one scaler changes the other case's feel too. Making the second turn the else branch means exactly one scaler applies per frame. The state-to-scaler pairing stays the same. The keyboard Mouse X path is untouched.

The comments next to each of these blocks describe the old behaviour, so they have to be rewritten to match. Related fixes elsewhere, such as the camera rig's space-key reset moving into Update, are separate and need nothing from this file.

Tests should pin three things. First, on the map level with badges showing, one b press toggles badges and leaves the pause state alone. Second, a rigidbody moving with x equal to minus z produces non-zero movement sound, equal to the sound for the same speed along a single axis. Third, on the ground in non-FPS mode, a held right stick turns the spinner by one scaler's worth per frame, not the sum of two.